The code that builds editors for settings still reads several setting members and a theme accessor under names that are being retired. Across the app, the active theme is reached under two different names for what is probably the same object, and the setting's tooltip text, its list of dependent settings and the file-picker selection mode are being renamed. Until this code follows the new names, it will not build. The editors must keep behaving exactly as they do now: the same tooltips, dependency links, theme colours and bitmaps, and file browser setup.

Today this factory reads four members that are going away. It takes the tooltip from prop.InfoText in four places: the inner NumericBox of the numeric host, the AtgoEditor Hint, the ValueControl ToolTipText, and the shared tail that sets the tooltip on every control. It passes prop.LinkedProperties into each BindingRelation it creates, for the toggle's inner AdvancedNumeric, the MenuControl's numeric, the LoginTestEditor ConnectionStringBox, and the outer control's Tag at the end. It gives prop.Filter to FileBrowser in both branches, the TypeCode 56 branch that also passes prop.Name and the plain branch. Finally, it reaches theme colours and bitmaps through ThemeManager.GetInstance().ThemeBrushes.

What forces the change is naming. Other parts of the app reach the theme as CurrentTheme, and this code and its neighbours use ThemeBrushes. The rest of the project is moving to a single ActiveTheme accessor, and the setting type is taking on Tooltip, DependentNames and SelectorType in place of the old names. I expect these to be renames rather than new behaviour. Before I rely on that, I still need to confirm that Tooltip returns the same text InfoText did, and that DependentNames has the type and contents BindingRelation expects.

I could keep the old names alive as forwarding properties and touch nothing here. That would leave two names for each concept, and two names for one thing is the confusion this work is removing. So I update the call sites directly. I don't change ThemeManager.Instance versus GetInstance(), because that split is separate from this rename and both forms are used in neighbouring files.

The FileBrowser call needs the most care. The new member's name suggests a kind of selector rather than a filter string, so I need to check that SelectorType has the type FileBrowser's third parameter takes and means the same thing. Both branches have to change together so that type code 56 and the others stay consistent. The rest of the structure stays as it is. The shared tail still overwrites any outer Tag a case set, while the inner numeric and text box Tags remain separate objects. The numeric host still gets its tooltip on the inner box and again on the outer control. The name still ends up as prop.GetName().

Beyond this file, the alerts screen, the external-links control and the settings form's theme handling move from CurrentTheme or ThemeBrushes to ActiveTheme. Those three files already make that switch. I'll search the whole project for the five old names so that none is left behind in a file I haven't opened.

Most of the proof is that the project builds. Beyond that, a test should check behaviour at the points where the names meet. A numeric setting's editor should carry the setting's tooltip text on both the inner box and the outer control. The BindingRelation on the outer control and on the toggle's inner numeric should list the same dependent names as the setting. For a type 56 setting and another file setting, FileBrowser should receive the setting's selector type. The label and table colours should match ActiveTheme.Colors after a theme switch.